On maps that offer a PK mode choice, such as the city thief's map, the battle screen has no working PK mode panel, so the player cannot see or change his PK mode during the fight. The player should be able to open the panel, pick a mode, and have the label and his mode update.

The battle view's setup binds each sub-view singleton to its child object through FindChild and then calls CloseView, so each one starts hidden and can be shown later. The KingWar tips and final-fight views and the TeamCopy tips view are handled this way. PKModeView is never bound here, so its singleton probably has no gameObject to drive when a PK-mode map asks for it. I will bind it to the "PKModeView" child and close it at startup, in the same style as its neighbours. Wiring it somewhere else would break the pattern the battle view already uses for its panels.

It has to start closed, so maps without a PK choice never show it. It still needs a check that the PKModeView prefab child really sits under BattleView. A test should enter map 17001 through the treasure-rob entry. It should then tap lab_mode and choose tips/grid/item2. It should assert that the label reads "PKModeView_200", that MeVo.pkMode is 2 and that the tips panel closes. Finally, it should let the time run out and return through CopyFailView to map 10000.